In the battle preparation deck, the code that looks up the rival's person for async, rob and revenge battles spells out the full DataModel.Model path each time. This is noisy and out of step with a wider tidy-up. I want shorter, consistent references with the same behaviour.

When the deck cannot use local info, each of the three branches (async, rob, revenge) reaches into the data model for the rival's person. The async branch uses BattleService.RivalInfo.person, the rob branch uses BattleRobService.RivalInfo.person, and the revenge branch uses AllianceService.RevengeInfo.alliance_revenge.as_other_person. Each wraps the result in a new PersonInfo. The only problem is style: every branch repeats the full DataModel.Model.Instance qualifier. Other files in the same pass are also being tidied, for example by dropping named arguments, so I want this file to match. I am writing Model.Instance and leaving the service paths and the PersonInfo construction exactly as they are.

The risk is name resolution. The short name only works if the DataModel namespace is imported in this file, probably through a using directive I still need to confirm or add. It must also not be ambiguous with another type called Model that is in scope, or it could fail to compile or bind to the wrong type. The check is a clean build. Then a test should pin down that SetAsyncInfo, SetRobInfo and SetRevengeInfo still receive a PersonInfo built from the same rival person as before.